The train station gets a fourth track that unlocks at city hall level 2. The game-flow tests for this still assume the old content and need to follow it. The city hall test expects the next level to list only the Festival Statue. It should now also list the Train Track, with no quantity shown for either. The comments in the bakery mastery test also describe the orders as plank orders, when the wheat is what gets delivered. Fix both so the tests describe the game as it now is.

The city hall test opens the CityHallView from the HUD and collects the CityHallUnlockedItemView children of UnlockedItemsView. It calls Single() on them and checks for one entry, "Festival Statue", with its _quantityText inactive. The content now adds a fourth station track, and city hall level 2 unlocks it, so the next level's list probably has two items. Single() would throw as soon as a second item appears.

I don't want to just drop Single() and check only the first element. That would let a missing track slip through. Instead I'll project every item to a pair of its name and whether its quantity text is active in the hierarchy, then compare against an ordered array: the statue, then "Train Track", both with no quantity. This checks the count, the order and the no-quantity rule for each item in one assertion. For the name I'll use the existing Text helper on "_nameText" in place of digging out the FontController by hand, which also keeps the line short. The order I expect, statue first, is a guess about how the content lists the level's rewards. If the view orders them differently, I'll need to check that.

Separately, the bakery mastery test's comments say the next delivered order is a plank and that the refill asks for wood and planks. The order it delivers is wheat, so I'll correct both comments. The assertions there, such as the order hash "order-22002", stay as they are.